Several test classes each carry their own private reflection helper for reaching a form's private controls and workers, and the copies behave differently. In CorporateShowReversalsTests the helper only looks up a property, while other classes look up fields, walk base types, or fall back to an underscore-prefixed name. The result is drift and confusing failures when one copy cannot find a member that another copy would find. I want every test to read form internals the same way, through one shared helper, so that adding a test never means writing another copy.

In CorporateShowReversalsTests, the private Member(Of T) calls GetProperty(name, Flags) on the form and casts the result. It finds tsbNew, gvmain and tsbShowReversals only because those designer controls are probably exposed as properties over WithEvents backing fields. It never checks fields and never walks base types. AdvancedSearchTests, HomeownerAchJobTests and SearchKindsTests each hold their own version, covering some mix of fields, properties, base-type walking and a "_" prefix fallback. AdvancedSearchTests and SearchKindsTests handle the same subset of these cases, and HomeownerAchJobTests a different one.

I am dropping the local Member here and calling the shared Field(Of T) that the other classes will also use. The calls keep the same type arguments and member names, so the test itself does not change. I could instead widen this local copy to cover fields, but that keeps the duplication that causes the drift. The shared helper has to cover all the lookups these classes depended on, or they can break. That means a field declared on the type or a base type, a property, and the underscore-prefixed backing field that HomeownerAchJobTests fell back to. It should fail with a clear message rather than a NullReferenceException when nothing matches, as SearchKindsTests did by throwing MissingFieldException. I still need to check that its binding flags include non-public instance members the way Flags and Any do.

The behaviour to pin down is the one this test already asserts: with an invoice row selected, clicking tsbShowReversals leaves the button down and shows all rows. After the switch it should pass as before. The other classes should also keep passing once their local copies are gone, which confirms the shared helper covers every lookup they used.